Searching for a pet by its numeric code in the pet edit screen does not find the pet. The numeric search runs the company range query against tb020 instead of the pet table, so typing a pet's code returns the wrong rows. A numeric search should return pets from tb_petshopanimal, so double-clicking the first row loads that pet.

When the search parameter is numeric, the query builder adds @id to the command and returns QuerySelecionarPorId. It does this in both branches of the tipoBusca check. A comment already notes that this is the company range query against tb020, not tb_petshopanimal. The text search uses the pet table through the nomepet/nomedono query. So the mismatch only hits numeric input. The grid then gets rows with the wrong columns, and the id used to load the animal comes from a company record. I'll add a pet-specific property that selects the same columns as the text search, from tb_petshopanimal with id >= @id order by id. This matches the "from the id upward" behaviour of the company lookup. Both tipoBusca branches will return it. They stay identical, as they are today. I'm keeping QuerySelecionarPorId because other callers probably still need it.

Because of the >= range, the searched pet comes first only if its id exists. Larger ids follow it. A test should insert a pet, search its id, double-click row 0, and expect its name with no messages shown. Other form changes, such as the empty txtCodigoAnimal guard, cover the no-result case.